When searching a mail folder for a message that was just moved, the add-in crashes with a null reference if the folder holds a non-mail item such as a meeting request or report. The search should skip those items and keep looking.

The loop walks `mailsFolder.Items` from index 1 to `Count` and casts each entry with `as Outlook.MailItem`. Outlook folders can hold other item types, probably meeting requests, delivery reports or similar. For those the `as` cast yields null, and the first property access, `mailMoved.To`, throws a null reference exception. That aborts the whole search even when the matching mail is further down the folder.

The smallest fix is to guard the existing comparison with `mailMoved != null` as its first condition. Short-circuit evaluation then skips non-mail entries before any property is read, and the loop moves to the next index. I prefer this to switching to a hard cast inside a try/catch, which would be noisier and would hide real errors. A test should place a non-MailItem before the target mail in the folder and confirm that the match is still found without an exception.